The table-definition methods for ufformrev and its sibling data classes assign the new TableDefinition to a local variable that is only returned on the next line. That adds noise to code repeated across many files. Each method should return the definition directly, with unchanged behaviour.

In the ufformrev definition method, a TableDefinition is built with the name "ufformrev", the ten columns from UFFORMNUM through IMAGEDOCTYPE, indexDefs, DbSpace.Index, typeof(ufformrev) and owner "dranerel". It goes into a local named table, which is returned straight away. The local does no work. The same pattern shows up in ufforminstance, ufformxattach, itemtypemask, obsystemkey, olissession, fpuiconfig, mrpteventrecord, fcmreportingentity, usergxrafacility and deploymentfiles. In fcmreportingentity, a generated legacy key also passes through a throwaway maxKey. I'm removing those locals in every file together so the files stay uniform.

I'll return the constructor expression directly and leave every argument untouched. That includes the column order, which comments say must match Columns.All, and the DbSpace choice. The comment about DbSpace.Index stays where it is. Nothing in the behaviour changes. Any existing test that compares each returned definition's name, column order, space, type and owner should pass as before.